The QR code events (QrCodeCreated, GetBaseInfo, GetEncBaseInfo, QrCodeScaned) are declared with delegate types from Newtonsoft.Json.Serialization. Anyone who subscribes has to reference Newtonsoft.Json just to handle them. The events should use ordinary delegate types, and subscribers' handlers and arguments should stay the same.

Right now the four events are typed as Newtonsoft.Json.Serialization.Action with the same generic arguments they have now. The doc comment even warns that consumers need that reference. Those Action types have the same shape as the BCL ones, so the fix is to switch the events to System.Action with identical arguments: (string, string), (bool, string, string, string), (bool, EncBaseDataInfo) and (bool, string). Writing a custom delegate would work, but it adds a new type for nothing. The standard Action already fits, and it is what callers will expect.

The On* raise methods need another look so they invoke the new types cleanly. The doc comment that mentions the Newtonsoft reference is stale now and should go. Related service calls elsewhere are moving from ref to out parameters, so callers using GetQRCodeIsScanedMINETIA and GetSignatureValue need updating too. A test should subscribe with a plain System.Action lambda and check that each event fires with the expected arguments.